The C# wrapper over the Rhino3_CWrapper native library has several overloads of ON_BoundingBox_Set that take 3d point arrays, 4d point arrays and single 3d points. They all resolve to one exported symbol. A call through any of these overloads reaches the wrong native function. Each overload should bind to its own matching native entry point, so bounding boxes are built from the data actually passed.

By default, DllImport looks up the native export whose name matches the C# method name. C# allows several ON_BoundingBox_Set overloads that differ only in the pointer type of the second argument, but a C export cannot be overloaded. Every one of these declarations therefore binds to the single ON_BoundingBox_Set symbol. That symbol probably expects the 2d point array, so passing an ON_3dPointArray, ON_4dPointArray or ON_3dPoint* would be read as the wrong type.

I'm keeping the overloaded C# names so callers don't change. On the 3d-array, 4d-array and single-point overloads I'm adding an explicit EntryPoint of ON_BoundingBox_Set_3, _4 and _5. The 2d-array version stays on the plain name. The same numbered-suffix pattern is being used for set_N and MorphPoint_2 elsewhere. I still need to check that the native wrapper exports these exact suffixed names. A test should build a box from each input type and compare it against the expected extents.